Every REST service handler reads the request's Content-Length header with its own null fallback wrapped around the parse. The result is the same repeated, slightly noisy expression in many methods. A missing header should still count as zero and present values should still parse, but the read should be one plain call, written the same way in every handler.

Today each handler takes `HttpRequestMessageProperty` from `OperationContext.Current.IncomingMessageProperties` and reads `Headers["Content-Length"]`. It coalesces a null to "0" and passes the result to `int.Parse`, storing it in a local such as `totalLength`, `lngth`, `requestLength` or `DataSize`. `Convert.ToInt32(string)` already returns 0 for a null string, so switching to it lets me drop the `?? "0"` without changing what a missing header produces. I prefer that to keeping `int.Parse` with the fallback, or to adding a helper, because it is one line that reads the same everywhere. A helper would need a home shared by all the service classes.

Other inputs should behave as before. A non-numeric or empty value still throws `FormatException`, and a value beyond int range still overflows in both forms. The same expression appears in several other service files, so I update every occurrence together to keep them uniform. A test should pin down two cases: no Content-Length header gives 0, and a numeric header gives that number.